The main window lets me pick an algorithm and build a chromosome from genotype tabs, but none of it can be saved or reopened, so every session starts from scratch. I want Open... and Save... on the window that write the algorithm and all chromosome entries to an XML parameter file and read such a file back, and a reopened file should save again with the same entries. A file that is not XML, names an unknown genotype, or settings a panel refuses must show one message and change nothing: no tabs added, no file written.

Today the Form1 tests only check that choosing genotypes adds tabs with the right panels, such as a ControlTree, and that each tab keeps its own textBoxSize value. Form1 joins the algorithm and chromosome panels to their option panels and nothing more, so there is no file to test. The panels probably already speak XML through xmlInterface's ToXml and FromXml, so what is missing is the window-level code that puts them together under one root and reads them back.

I am giving Form1 two public methods, one to save to a file name and one to open from one, each returning bool, with the Open... and Save... buttons only choosing the path through their file dialogs. Tests cannot drive a file dialog, so the logic sits behind the file name. For the failure paths the methods show a MessageBox, which would block a test, so a small Dialogs.CloseWhile helper runs the action with a timer that closes any modal form and counts how many it closed. Every refusal must produce exactly one message.

Atomicity is the main design choice. Opening builds a panel for every genotype and lets it accept its element before any tab is touched, so an unknown name like Graph leaves the tab control empty. Saving builds the whole document in memory and only calls Save at the end, so a refused panel means no file at all. Note that replacing "Tree" with "Graph" in the sample renames both the opening and closing tag, so the file stays valid XML and the refusal really comes from the genotype check. A file reading "3 Motor stalled" is not XML, so its XmlException has to be caught and turned into a message.

The round-trip test is deliberately strict. I open a sample with a RouletteWheel algorithm and BitString, Binary and Tree genotypes, check the tab titles come out in that order, that the Binary lower bound reads "-5.12", and that the roulette panel becomes visible, then save and compare the saved root's OuterXml to the input string exactly. That pins the entry order each panel writes, the decimal point in the bounds, and the Tree panel reading back its own "terminalnset" key. Comparing the document element sidesteps the XML declaration that saving adds.

For the refused save I open the good sample, set textBoxMinDepth on the Tree tab to 7 while maxdepth is 5, and expect false, one message and no file. Whether ControlTree rejects a minimum above the maximum still needs a look; if it does not, that check belongs in its ToXml. The saved path comes from GetTempFileName and is deleted first, so its absence afterwards means the save really wrote nothing.